The single-instance rules for the boot menu list do not work. If I add a WindowsRT image or folder, or an Alkid image, I can still add a second one of the same family, and the warning never appears. Removing an entry does not reliably reset the rule either. Unrecognised images and folders are not always rejected. The special entries (hard disk, CD, console, shutdown) may also be recorded under type names that the rest of the program does not expect. The form should use exactly the type names that distribution detection produces, so these rules and the rejections work.

Today the form mixes three naming schemes for entry types. The click handlers and the folder picker compare against members of mlst.Меню_загрузчика.Тип such as Text, Text_CD, CLI, Shutdown, Windows_Vista, WindowsRT and Packed. The drop handler compares against hand-written strings with spaces, such as "WindowsRT ISO" and "Alkid UDF". The "unrecognised" check compares against localized text from ТС.ПолучитьТекст(93) and ТС.ПолучитьТекст(2). The detection class, ТипДистрибутива, returns its own enum values, and those are now being settled on names like WindowsRT_F, WindowsRT_ISO, WindowsRT_UDF, Alkid_ISO, Alkid_UDF, KRD and Нет. None of these three schemes reliably equals what detection actually yields, so флагвиста and флагAlkid are almost never raised or cleared.

There is a second cause in the drop handler. тип is a string, but Тип_дистрибутива.ТипСистемы_Папка and ТипСистемы_Образ probably return the enum. Assigning that straight to a string in VB probably gives the underlying number rather than the member name, so even a correct literal would not match. I will call .ToString on both results so тип holds the member name. After that, every comparison in the handler can use that name: "Нет" for an unrecognised source, and "WindowsRT_ISO", "WindowsRT_UDF", "WindowsRT_F", "Alkid_ISO" and "Alkid_UDF" for the family checks. These must match in both the rejection Select Case and the block that raises the flags once all checks pass.

I considered keeping the localized-text comparison for the "none" case. It would break as soon as the UI language changes, because detection returns an enum name, not a translated string. Comparing to "Нет" ties the check to the enum itself. The same reasoning applies to the spaced literals. I could have added a mapping layer from enum to display string, but the list column already stores ToString of the enum. Matching on the enum names everywhere is the smallest consistent choice.

The same renaming has to reach the other handlers in this file. Запуск_HDD, Запуск_CD, Консоль and Выключение should store Hard_Disk, CD_DVD, Command_Line and OFF. Probably whatever writes the menu out reads these names, so that needs a look. Добавить1 should raise флагвиста on WindowsRT_F. The removal Select Case should clear it on WindowsRT_F, WindowsRT_ISO and WindowsRT_UDF. The folder picker should refuse Нет rather than Packed, and should refuse a WindowsRT_F folder while флагвиста is set. The companion handlers for image browsing and list clearing are getting matching renames. The plain "KRD" checks already agree with the new name and stay as they are.

Edge cases follow from the order of the checks. Select Case True runs only the first matching branch. The "Нет" test therefore has to come before the family tests, so an unrecognised source is rejected with its own message and no flag is touched. The flags stay raised-only-after-acceptance: a refused drop leaves them unchanged, and clearing happens only when an entry whose column 3 holds one of the family names, or Grub, is removed. Column 3 must now always hold an enum name, or removal will not reset anything. That includes entries created by the click handlers.

A test should drop a WindowsRT ISO, then try a WindowsRT UDF image or a WindowsRT folder, and expect message 95. It should then remove the first entry and confirm the second is accepted. It should do the same with the two Alkid variants and message 98. It should drop something detection types as Нет and expect it to be refused with the fields cleared. It should also check that the four special entries store the names Hard_Disk, CD_DVD, Command_Line and OFF in the list.